On the intake order's garment grid, the colour cell has a 新建 button that opens the 衣物颜色 window. Nothing currently checks that a colour created and saved there ends up as that garment row's colour. If that link breaks, staff would have to pick the colour again by hand, or the row would silently keep no colour. This behaviour should be covered by a test.

The intake form's grid, _ReceivingItem_GridView, has a colGoodsColorID column. Its editor is a ButtonEdit, and one of its buttons is tagged 新建. That button opens GoodsColorForm modally. The existing tests in this class drive forms through FormDriver, Dialogs.Modal and the AdminTests helpers. None of them exercises this round trip, so a regression where the new colour isn't written back to the row would go unnoticed. I'm adding a test rather than changing product code, because the behaviour is meant to already exist and needs pinning down.

The test logs in with Login.SyreRex and opens IntakeForm. It adds a new row, focuses the colour column, shows the editor and pumps events so the ButtonEdit is active. Inside Dialogs.Modal it appends a row to the colour grid, sets the name to "Navy" with number "C01", and saves. The button is found by its Tag "新建" rather than by index, so reordering buttons won't break the test. After closing the editor, I assert that GoodsColorName on row 0 reads "Navy". Checking the name rather than the ID avoids depending on generated keys. Whether saving the colour window closes it and hands the value back is something I still need to confirm in GoodsColorForm.